When a time-frames cell in the grid starts editing with a value that is not a string, or with a string that doesn't parse as a weekly schedule, the editor keeps whatever schedule it showed last. This can carry another row's schedule into this cell. Such cells should open on the empty all-zero default.

Right now, when editing begins, the code caches the editing control as `_ctl` and only assigns `_ctl.Value` if `this.Value` is a string that `WeekDaysTimeTable.TryParse` accepts into `_tb`. In every other case it doesn't touch the control. That includes a null value, a non-string value and a string that fails to parse. The editing control is probably reused across cells, so it keeps the previous cell's schedule. Since `SetValue` reads the edited schedule back from `_ctl`, that stale schedule can be saved into a cell that never had it.

I'll fold the type check and the parse into one condition and add an else branch that sets `_ctl.Value` to `DefaultNewRowValue`. This makes every path into the editor assign a value. I could reset `_tb` and format it instead, but `DefaultNewRowValue` already describes the empty row, so reusing it keeps one definition of "empty". A test should open a valid cell, then a null cell, then an unparsable-string cell, and check that the second and third show the default.